When a bulk-load run is rerun after an aborted run, the generated .dat files pick up stale rows. WriteToFile opens files in append mode, so a leftover file with the same name and range keeps the old records and the new ones are added after them. The result is duplicate or wrong data handed to SQL*Loader. Each run should produce files that contain only its own records.

WriteToFile builds a StreamWriter over Path.Combine(TargetDirectory, fileName) and always passes true for append. That is needed within a run, because the formatter writes a file in several batches of BufferSize. But it also means a .dat file left behind by an earlier, aborted run gets this run's records appended after its old ones. I can't just switch append to false, since later batches would then wipe out the earlier ones. I also don't want to delete files up front, because I'd have to know every name ahead of time.

My plan is to keep a HashSet of the file names written by this instance. HashSet.Add returns true on the first sighting, so I pass !filesWritten.Add(fileName) as the append flag. The first batch overwrites the file and later batches append. This only holds per formatter instance, which fits if each run builds a new one; that probably needs a check. The test should seed Endpoints_100_124.dat with a junk line before calling GenerateLoaderFiles, then assert that only the new records remain.